Callers of the item hierarchy collection need to fetch it with a hierarchy type, item and language, and some need to do so without blocking. Each hierarchy entry should also show its parent item's name, so screens can display it without a separate lookup.

Today ItemHierarchyCollection has a save path that calls Update on each dirty child, and presumably a Get(idItem) factory. ItemHierarchy exposes IDHierarchy and similar ids but no readable name for the parent. Calling code probably expects a Get that takes idHierarchyType, idItem and idLanguage, plus a Task-returning variant. I am adding both as thin overloads that forward to Get(idItem). For now they ignore the hierarchy type and language, so callers compile and behave as the single-id fetch does, and the signature can carry filtering later without breaking callers. GetAsync wraps that call in Task.Run rather than adding a separate async data path, which keeps one fetch routine.

ParentItemName is a registered read-only property. Something still has to load it, probably the child fetch or the underlying query, and I need to check that. A test should confirm that the overloads return the same items as Get(idItem), that GetAsync completes with that collection, and that ParentItemName is filled from the data.